On the options pages, a row made of a caption label, a combo box and a trailing label is not placed to fit its texts. When the caption is longer, the following controls overlap it or sit in the wrong place. Each control should follow the one before it.

Pages such as VisualsOptionsPage call AlignRow from their Load handler for each neighbouring pair of controls. The comments around those calls describe the helper as chaining focus enter and leave handlers from one control to the next, the "sibling cascade". Nothing in that description moves the controls. Their positions stay wherever the designer put them, so a longer caption runs into the combo box and the label after it. I want AlignRow to lay out the row instead: each control's Left becomes the previous control's Right, plus that control's Margin.Right, plus its own Margin.Left. Load is the right time for this, because the designer has finished and auto-sized labels have their final widths. Switching the pages to a flow or table layout panel would also work, but it means reworking the designer code on every page, while the calls on Load are already in place.

The comments in ItemDataSettingsPage and VisualsOptionsPage need to say that the row is laid out rather than that focus is chained. The note about which controls are left out of the searchable list should give the real reason, which is that their texts name no setting. The trailing null arguments to AlignRow should probably stay harmless. The test should use CflBehaviorPage. It sets a long caption on lblCflSuperEmphasis, puts cmbCflSuperEmphasis and lblCflSuperEmphasis2 at Left 0, and raises Load with CreateControl. It then checks the margin-based Left of the combo and of the percent label.